Several handlers that rebuild the channel lists for the mV, R400 and R4000 groups start the previous sensor code off with an explicit cast of the literal zero to byte. The cast adds nothing and makes routine code harder to read. The code should read cleanly while behaving exactly as it does now, in line with other small cleanups across the project.

In the mV, R400 and R4K branches, oldsondatype is declared as a byte and set from (byte)0. It is then overwritten with the selected sensor type's RTMCode when the matching *_SensorType_Index is not null. The cast is redundant because C# implicitly converts a constant int that fits in range to byte. Writing plain 0 gives the same constant and the same type, with no behaviour change. The null check and the later RTMCode assignment stay as they are.

I'm keeping the explicit byte declaration instead of switching to var. With var, the literal 0 would make the variable an int, and the later assignment from RTMCode and any later use that expects a byte would then be read differently. The three branches are near copies of each other, so all three need the same edit to stay consistent. Pulling them into a shared helper is a larger refactor than this cleanup calls for. A test only needs to confirm that rebuilding each channel list still keeps the previously selected sensor code, and that it is zero when no sensor type is selected.